The playlist view controller keeps its Playlist reference in the property store used for bindable properties, but Playlist is never declared as one. Reading or writing it should reliably keep the assigned playlist, with no dependency on the binding machinery.

In MediaPlaylistViewController, ImagePath, PlaylistIsEdited and ShowPlaylistButtons are marked with [DP] and read and write through this.Get<T>() and this.Set(value). Playlist also goes through Get and Set, but it has no [DP] attribute. That store probably expects each property to be registered through the attribute, with defaults and change notification. An unregistered entry probably either fails on access or depends on behaviour the store does not promise. Nothing in the class suggests the UI binds to Playlist. It is a plain reference to the model the controller is built around, the same object whose Tracks go to the base constructor.

I could add [DP] to make it a real bindable property, like its neighbours. That would bring in notification overhead and a default value for something that is never observed. A plain auto-property with get and set is simpler and matches how the reference is used. Because this drops change notification, I still need to check that no binding or listener watches Playlist by name. A test should construct the controller with a playlist and confirm that Playlist returns the same instance and that a later assignment sticks.